The resource model class does not declare most of its own state in its main partial file. Its backing fields, the static accessor delegates, the public property metadata and descriptors, the cached property lists and its abstract resource-kind member are all expected to exist somewhere else. Anyone reading or editing the class cannot see from its main file what it stores or which properties it exposes to the property grid and serialization. The other model classes in the same effort, such as entities, screen flows and service API methods, need the same treatment. The class's public surface must stay the same.

Today AbstractResource's main file opens straight into the signature region. The rest of the class relies on members it does not declare there: the abstract AbstractResourceKind property, the fields for description, deploy action, path, runtime path, folder and the runtime-path validity flag, and the static metadata and descriptor fields. The file also carries a using alias that maps IContainer onto the model interfaces type. I want the class's state and property plumbing to be declared at the top of the class itself, the way I am doing for Entity, AbstractScreenFlow and ReferenceServiceAPIMethod.

I am keeping the existing shape rather than moving to auto-properties or a single property bag. For each property there is a private field, a static Func getter and an Action setter typed to AbstractResource, plus a public PropertyMetadata. Some of the string, enum and model-object properties also get a typed descriptor: a StringPropertyDescriptor for Path and RuntimePath, an EnumPropertyDescriptor for DeployAction and a ModelObjectPropertyDescriptor for Folder. Next to these sit the instance properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists. Keeping the public static names exactly as they are is what keeps other code compiling. The static readonly fields get no initializers here, so I still need to check that a static constructor assigns every one of them. Otherwise they stay null at runtime.

A few members are asymmetric, and I must not "fix" them by accident. Binary has a getter, a setter and metadata but no instance field, so it is probably stored elsewhere; I need to look at how it is read. RuntimePathWasSkipped has metadata only. _runtimePathValueIsValid has a field and accessors but no metadata. Description has metadata but no typed descriptor. I am reproducing exactly what the class uses now. I am also dropping the IContainer alias. It is probably unused in this file or now clashes with another IContainer in scope, but I need to check that no remaining reference in the file becomes ambiguous.

Alongside this, Entity gains IRecordType and a static import of the culture extensions, and its multitenancy checks move from BooleanWithInheritance.Inherit to Inherited. Every use of the old enum member elsewhere needs the same rename. A test should check three things for AbstractResource: the specific property list holds the expected descriptors in the expected order, round-tripping a resource through serialization keeps description, deploy action, path, runtime path and folder, and setting each property through its setter delegate fires the usual change notification.